In ObjectMapper, the local variable that holds a game object's EZScreenPlacement component is named screenPlay. The name doesn't match the component type, which makes the mapping code harder to read and easy to misread. Rename it clearly, and keep the behaviour exactly the same.

In ObjectMapper, the method fetches several components from a gameObject: PackedSprite, UIScrollList, UIProgressBar, EZScreenPlacement, UITextField and UIStateToggleBtn. Each goes into its own local. The EZScreenPlacement one is called screenPlay. Its only use is a null check, followed by storing it in the placements dictionary under its gameObject's name. "screenPlay" doesn't say what the object is, and it clashes with the placements collection it feeds. I'll rename it to screenPlacement, following the type name the way the neighbouring locals mostly do (uiTextField, uiToggleButton).

This is a purely local rename. The declaration, the null check and the placements assignment all change together. Nothing about the lookup or the dictionary key changes. I could tidy the other abbreviated names such as sList and pBar at the same time, but I'll keep this change narrow. No test needs to change. Existing behaviour, where a placement is registered under its gameObject name, should still hold, and a compile would confirm that no stray reference to screenPlay remains in the method.